The system-view update logic has bare numbers scattered through it. These include the movement interval, the proximity distance that decides when the ship has reached an entity, and the interval for advancing orbits. The same kind of literals also appear across the cosmos view, the menu, the generator and the startup code. Tuning the game means hunting for these numbers. They should be named and kept in one shared place, so timing and distances can be adjusted consistently.

In the system update, entities are moved only when millis reaches lastMovementUpdate + 30. The ship counts as in range of an entity when systemPosX and systemPosY are each within 9 of the entity's x and y, inclusive on both sides. Orbits advance once millis reaches lastSystemUpdate + 1000. None of these numbers say what they mean. The 30 here is unrelated to the menu's star-animation 30, and that is exactly the kind of coincidence that gets "fixed" wrongly later.

I'll replace them with constants on Constant: SYSTEM_MOVEMENT_TICK, IN_RANGE_DISTANCE and SYSTEM_PROCESS_TICK. Their values must stay at 30, 9 and 1000 so behaviour doesn't shift. The range check keeps its >= and <= comparisons, so the box stays inclusive. I'm not merging the ship-direction arithmetic (the +15 and /30 on the angle) into this, since that's sector math rather than tunable gameplay. The same sweep covers the cosmos tick, compass directions, screen size, serialisation prefixes and system counts elsewhere. Any test should confirm identical timing and that an entity exactly IN_RANGE_DISTANCE away still triggers.